The guild ranking test in SocialJobTests puts the second member into the guild by calling GameplayServer.RequestToJoin directly on the server. That skips the real client flow of searching for a guild and joining it. The test should have a second player on a separate device find the open guild by name and join it through the UI, so the join path players actually use is covered end to end.

Today the test creates the guild with CreateGuild(me, "Btn_Auto"), keeps the returned GameServer.Guild, and asserts that GameplayServer.RequestToJoin(Other("M" + me, 2), guild, "") returns 0. That proves the server method works. It says nothing about whether a second client can open the guild list, search by name, pick the entry and register. I want a second session to do this, using the OtherPlayer helper with a unique id built from a Guid and wrapped in using so it gets disposed. The player goes to the main menu as "M" + me, opens Btn_Guild, types "G" + me into the list input and presses Btn_Search. Since the result no longer comes from the server call, the guild returned by CreateGuild isn't needed.

Search results arrive asynchronously. I poll the grid text for the guild name up to 20 times at 0.5 s intervals, then wait one more second before clicking the first list item. Clicking the first item assumes the search yields only this guild, which the unique name makes likely. The player then presses Btn_Register, confirms the message box's CenterButton, and waits until Btn_Secede appears. That button is the proof of membership that replaces the old return-code assertion. The ranking checks that follow stay as they are.